The outstanding invoice reports do not agree on what the multi-currency display options are called. The AR invoice report still uses its own mode names, while other reports use different ones for what should be the same three choices: amounts in account currency, local currency at rates the user enters, and local currency at the document's own rates. The names should be the same across the AR and AP outstanding reports and the debtor balance report. Then the shared option means the same thing in every report, and maintainers do not have to map one set of terms onto another.

In this part of the AR outstanding invoice report, the currency mode is checked in five places. While the result table is being built, `Multiply` adds a per-currency rate table whose default rate is 1.000000, so a currency missing from the table keeps its document amounts as local amounts. In the same step, after `ProcessRow`, `Divide` copies `LocalAmount` into `LocalAmountAfterGL` for each row that was not deleted. Two later methods recalculate local values from the rate table under `Multiply`. Last, `CombineGainLoss` returns early unless the mode is `Divide`. The related AR query code, which builds the SQL, tests `OriginalAmount` and `Revalued` instead. The AP report uses `LocalCurrency`, `DocumentCurrency` and `FixedExchangeRateAtTransactionDateMM`. So one concept is spelled several ways.

The plan is to settle on three names: `AccountCurrency`, `LocalCurrencyByUser` and `LocalCurrencyByDocument`. The debtor balance report already labels the by-document option through `ARAPStringId.ByDocument`, which fits the new wording. Here, `Multiply` is the mode that looks up user-supplied current rates, so it becomes `LocalCurrencyByUser`. `Divide` is the mode that keeps document-rate local amounts and folds in gain/loss, so it becomes `LocalCurrencyByDocument`. The AR `QueryGainLoss` gate moves from `Revalued` to `LocalCurrencyByDocument` as well. That way the query that fetches the gain/loss data and `CombineGainLoss`, which consumes it, test the same value. If they diverged, revaluation rows would be fetched but never combined, or combined when they were never fetched. I could keep the old names as aliases, but that would keep the confusion alive. A plain rename with no logic change is clearer.

The conditions stay exactly as they are, including the `RowState != DataRowState.Deleted` guard, the `IsReportBuilder` early return and the default rate of 1. Only the enum member each check compares against changes. The enum definition and any UI or settings code that sets `myMultiCurrencyMethod` probably need the same rename, and I still need to check them. I also need to check whether the mode is persisted as a number or by name, because stored report options would break under a name-based mapping. The old trailing comments saying "Current Multiply" now point to a name that no longer exists, so they read oddly.

Tests should run the AR and AP outstanding reports under each of the three modes and check that they match. In by-document mode, `LocalAmountAfterGL` should equal `LocalAmount`, with gain/loss rows merged in. In by-user mode, a currency with no rate entry should give local amounts equal to document amounts. In account-currency mode, no local conversion should happen.